After saving a request, simply browsing to pages not yet opened (for example ones with unchecked checkboxes or empty list rows) and then leaving the screen wrongly asks the user to confirm discarding changes. Only real edits since the save should trigger that prompt.

Today InputCheck serialises the current entity to XML and compares it with the saved copy, _SaveEntity. It already treats empty elements and empty-string elements as equal. Opening a page for the first time still writes values back. An unchecked checkbox becomes False instead of an empty value, and a list gains rows that hold only a 番号 and nothing else. So the two XML forms differ, and leaving the screen asks for a discard confirmation even though the user typed nothing. Rather than stop the pages from writing back, I want to normalise inside the comparison. I walk the entity by reflection alongside the XML, blank any element whose property is a False Boolean, and recurse into lists and nested objects. I also drop elements that have a 番号 child but no other non-empty leaf. Both sides pass through the same function, so normalising both is consistent. One edge case needs care: a row with real data must survive.

The test saves, then visits menu codes 12, 13, 16, 31 and 41 via GridMenuButton_Click, clears messages, and clicks Button_メインメニューへ. It asserts that no message appeared and that the menu screen is current.